Movement modes for penguins and other minions are passed around as bare integers: 0, 1, 2, 3, and -1 for a creature with no movement mode. Arrows, the cannon, the glove arrow, the shark and the penguin each compare against these raw numbers. A reader cannot tell that 3 means the glove-punch slide, or that 2 means cannon flight, without tracing the code. Adding or renumbering a mode risks missing a spot. The codebase should use one shared, named set of movement modes everywhere, with no change in behaviour.

The penguin keeps its current movement mode in `mvType`, starting at 0, and reads it back through `getMoveType()`. Code all over the class branches on that value. 0 is plain walking, where the sprite animates every frame. 1 is hopping, with a bounce arc whose MAX is 60. 2 is the circus or cannon flight, with an arc whose MAX is 120 and a dust cloud on landing when the mode expires. 3 is the "dizzy" slide that follows a glove punch. The comments still say dizzy and twirl, which makes 3 even harder to decode. Outside the penguin, the cannon calls `setMoveType(2, …, 1)`, the glove arrow calls `setMoveType(3, dir, 0)`, and the base arrow calls `setMoveType(0, …, 0)`. The shark initialises its own `mvType` to 0, another object resets its `mvType` to 0 when the turn is over, and one creature's `getMoveType()` returns -1.

Nothing here is a behaviour bug. The problem is that the meaning of each number lives only in people's heads. The glove-slide value alone appears in many places in the penguin. These include the crate-blocking check, the arrow filter that only lets the circus-glove arrow through, the "give up if blocked" fallback, the turn-end expiry skip, the idle branch, the sprite selection and the costume offsets. If one of these were mistyped as 2, it would quietly send a slide through the cannon code.

My approach is to add named constants to the shared `Common` class: MOVE_WALK, MOVE_HOP, MOVE_CANNON_FLY, MOVE_GLOVE_SLIDE, and MOVE_NONE for the -1 case. Each one keeps the exact integer it replaces, so the values compare the same and any saved state or level data that might hold these numbers stays valid. I considered a C# enum. However, `setMoveType` and `getMoveType` take and return `int` on the `Minion` contract, and other creatures implement those methods. An enum would ripple through every implementer and need casts at each call. Integer constants next to the other shared values in `Common` keep the interface unchanged and the edit mechanical.

The names describe what actually happens in play, not the old "dizzy" wording. The value 3 is produced by the glove arrow, and 2 by the cannon. The fallback paths that reset to walking, after a blocked crate, a blocked destination, or a turn-end expiry, become MOVE_WALK. The saving of `originaldir` in `setMoveType` keeps exactly the same condition: entering a glove slide from another mode, or any cannon flight.

Some edge cases need care. The -1 returned by the creature that never moves must not collide with any real mode, so MOVE_NONE gets its own distinct value. The guard that stops a glove slide from being overwritten until the move ends compares `mvType != 3`, and it has to become the same constant and not be inverted. The penguin branch that runs `sprite.UpdateAnim` only for walking must still match exactly 0.

Every site outside the penguin has to change as well: the shark's field, the turn-end reset in the other object, the -1 `getMoveType()` return, and the three arrow types' `setMoveType` calls. Otherwise the codebase mixes literals and names. A search for `setMoveType(` and `mvType` should turn up any remaining literal. For tests, I want regression checks that pin down behaviour. A glove-punched penguin blocked by an unsunk crate should return to its original direction in walk mode. A cannon launch should revert direction and return to walk mode after one turn. The base arrow should still set walking. It would also help to assert that the constants equal 0, 1, 2, 3 and -1, so that a later renumbering is noticed.